In the planned production order detail form, changing the amount on a line of a warehouse transfer fiche (TRCODE 25) does not reliably save when the fiche's lines come from Logo work order lines. The Logo work order line each row belongs to gets lost on its way to and from the grid. The amount edited for one item should end up on that item's own line, with the other line unchanged, just as it already does for waste fiches. Transfer quantities must stay tied to the correct Logo work order line, or the planned figures drift from Logo's.

Today the detail form builds its tab lines by grouping the rows it reads from PRO_PPRODLINE_VIEW. The group key and the projection carry LGSTFICHEREF, LGSTLINEREF, LGPRODORDREF, ISORDERED and the conversion factors, but not LGPOLINEREF. The view itself returns LGPOLINEREF, and the test host procedure selects it too, so the value is there in the data. It gets dropped when the form collapses the rows. A grid row therefore has no idea which Logo work order line it stands for. When the user edits the amount and saves, the save probably has nothing that ties the edited row back to its own line, or it writes the line with a zeroed reference.

This did not show up with waste fiches. The only test fixture I have is a waste fiche of two lines the user added, where LGPOLINEREF is 0 on both, so dropping the column loses nothing. Warehouse transfer fiches are different. Their lines are Logo's work order lines, and each one has a distinct non-zero LGPOLINEREF, so they are exactly the case that needs the reference kept.

The fix belongs in the grouping. I add LGPOLINEREF to the group key and copy it into the projected line, the same way LGPRODORDREF already is. One alternative would be to rebuild the reference at save time by matching on item and order. That guesses, and it breaks as soon as two Logo lines share an item. Keeping the column in the key also means rows from different Logo lines never merge into one grid row. For user-added lines nothing changes, because all of them carry 0. I still need to check that the save path reads LGPOLINEREF from the grid row rather than from somewhere else. If it doesn't, the grouping fix alone won't be enough.

On the test side, I turn the waste-only helper into a general one, ficheOfTwoLines. It takes a TRCODE that defaults to 11 and two Logo line references that default to 0. With those defaults, the two existing waste tests, the amount save and the unordering, keep the exact setup they have now. The SQL becomes interpolated so the fiche's TRCODE, each line's TRCODE and each line's LGPOLINEREF come from the arguments. The grid to edit depends on the fiche type. TRCODE 25 uses the whouseTransferLinesGridView field of the detail form, and anything else uses wasteLinesGridView. The comment above the helper needs updating to describe both kinds of fiche.

The new test builds a transfer fiche whose lines are Logo work order lines 8 and 9. It changes item 2's amount from 4 to 9, saves through the dialog, and reads back the amounts ordered by item. It expects 3 and 9. That pins down two things. The edited amount lands on its own line, and the untouched line keeps its amount instead of being overwritten or merged. Using distinct non-zero line references is the point of the test, since zeros would pass even with the old grouping.

One edge case stays open. If two rows could share every other key column and differ only in LGPOLINEREF, the old code would have summed them into one row. With the new key they stay as two rows. I think that is the right result, but other tabs built through the same grouping may show more rows than before, so that is worth a look.